When the arrow board's 'p' work-light write command is sent, it carries the left work light's state, not the right one. The board reports the right work light under that same 'p' code, so switching the right light sends the wrong value. The sent byte should reflect the right work light.

For AB_WR_p, the builder sets ABCode to 'p' and appends one byte, 0x01 or 0x00. That byte comes from senderDEVICE.abStatesToBeSent.IsWorkLightLeftOn. On the receive side, a 'p' record from the board sets IsWorkLightRightOn and leaves IsWorkLightLeftOn false. The write therefore sends the left light's state under the right light's code, and toggling the right light from the UI has no reliable effect.

I choose the value by _commandType inside the expression instead of just swapping in IsWorkLightRightOn. This body may be shared with another case label, probably a left-light write, and that needs a look. With the check, AB_WR_p sends the right light's state and any other command reaching this body still sends the left's. A test should pin that a 'p' frame carries IsWorkLightRightOn. Calling getCommandByteData under Mono touches myMessage and may not load, so the 'p' receive mapping may need to be checked instead.